The color picker button leaks GDI and control resources. Each repaint creates brushes and a pen that are never disposed. When the button itself is disposed, its color drop-down and the picker control inside it are left alive. On forms that repaint often, or that create and discard these buttons, GDI handles and window handles pile up. Everything the button creates should be released when it is no longer needed.

The paint routine in the button allocates a SolidBrush to fill the background rectangle. It then reassigns btmp to a new gray brush and builds a Pen on it to draw the border. After shrinking the rectangle by 5 on each side, it fills the swatch with another brush. None of these objects is released, so every repaint leaks GDI handles until the finalizer runs. Because btmp is reused for each brush, I have to dispose each one right after its last use, before the variable is overwritten. The pen wraps the gray brush, so I dispose the pen first and then the brush. Using blocks would be tidier, but the existing code reuses one variable across branches, so explicit Dispose calls at each point are the smallest fix.

The button's Dispose only disposes components. ColorDropDown is a field created by the button, not something added to components, so I dispose it under the disposing flag. The drop-down class hosts ColorArra through CreateHost. I override its Dispose to release ColorArra as well, so the whole chain goes away. A test should check that disposing the button also disposes the drop-down and the picker it hosts. It should also check that repeated painting does not raise the GDI handle count.